The customer list action for the jqGrid ignores paging. It returns every matching row no matter which page is asked for. Its page count is also one too high whenever the record count is an exact multiple of the page size. With a page size of 10 and 13 customers, page 2 should hold only customers 11–13, and the grid should show a correct page total.

Right now the action builds `gridData` from `customers.List` with the name, company and sort settings, then projects all of it into `rows`. The page index and page size in `gridSettings` only feed the `page` and `total` fields and never limit the rows. On top of that, `total` is `totalRecords/PageSize + 1`. That gives 2 for 13 records at size 10, but it also gives 2 for exactly 10 records, where 1 is correct. I'll switch to `(totalRecords - 1)/PageSize + 1`, which is a ceiling for any positive count, and fix the comment to match. With zero records this yields 1 in C#, since -1/10 is 0, and that is an acceptable single empty page.

For the rows, I'll skip `(PageIndex - 1)*PageSize` and take `PageSize` from `gridData` after sorting. `records` still reports the full count. A test should request page 2 at 10 rows sorted by CustomerId ascending. It should expect 13 records and ids 11, 12 and 13, so the test helper needs rows and page parameters.